The transparency-check loop in GDIRoutines uses the loop counters `shya` and `wya`, and their meaning is unclear. That makes the scan hard to read and maintain. The counters should have plain row and column names, and the scan's behaviour should stay exactly as it is.

The routine locks the bitmap and walks each row from Rect.Top up to Rect.Bottom. For each row it resets the pointer p to Scan0 plus (row − Rect.Top) times bd.Stride. It then steps across columns from Rect.Left up to Rect.Right and returns false as soon as a pixel's alpha byte (mask 0xFF000000) is nonzero. The counters are named `shya` and `wya`, and nothing says what those names mean. A reader has to work out from the stride arithmetic which one is the row. I'm renaming them to y and x, the names anyone expects for image coordinates. I'm not restructuring the loop into a single linear index, because that would change more than readability calls for.

This is a rename and nothing else. The bounds, the exclusive upper limits, the stride offset and the alpha test all stay as they are. Only these two locals change, so no other code is affected. No new test is strictly needed. The existing behaviour to keep covers three cases: a fully transparent rect passes, and a rect with one pixel whose alpha is 1 fails, whether that pixel is on the first or on the last row.